Several test fixtures each carry their own copy of "boot the game and wait until the map is ready". That means booting, then running until the map controller has dolls and no cut scene is playing, with a 90-second limit. Some fixtures also carry an identical helper that taps a tk2dUIItem by scene path. The copies already differ in whether they reach the map through MainGameFacade.Instance or a local Map accessor. A change to the map-ready condition or the timeout has to be made everywhere. All these fixtures should share one definition of entering the map and one of tapping. Test behaviour should stay as it is.

In this fixture, the private EnterMap calls Player.Boot and then Player.RunUntil. The condition is Map.MapController.dollsMapDict.Count > 0 and !Map.CutScenesManager.IsCutScenePlayed, with 90f as the limit. EnterMapWithTasks calls it twice: once on a new device and once after Player.Relaunch. The level-up tests and the award-generator tests call it right after Player.NewDevice. Other fixtures repeat the same two lines, some through MainGameFacade.Instance. One of them, after the gems-goodbye check, runs the RunUntil alone with no Boot first.

The cause is plain duplication. No shared helper on Player expresses "the map is entered", so each fixture grew its own. I am moving the logic onto Player as two pieces. EnterMap is boot plus wait. WaitForMap is only the wait, for callers whose game is already running. Splitting it this way lets the goodbye-gems case reuse the condition without booting a second time. I considered keeping each fixture's EnterMap wrapper and only changing its body. That still works where the wrapper adds something: some fixtures also call NewDevice and return the directory, and the tutorial one runs five extra seconds. Here the wrapper adds nothing, so I am deleting it and calling Player.EnterMap directly.

Player should reach the map through one accessor. MainGameFacade.Instance is probably the common source behind the local Map property, but I still need to check that both lead to the same controllers. The 90-second limit and the exact condition have to stay the same, or slow boots may start timing out. Player.EnterMap must not call NewDevice itself. Callers here call it first, and the rating test calls NewDevice(network: true) before it. The tk2dUIItem Tap helper moves onto Player in the same way, since several mini-game and tutorial fixtures define it identically.

No new test logic is needed. The existing suites are the check. EnterMapWithTasks should still reach CloudTasksControllerMainGUI after a relaunch. The level-up popups and rewards, the rating prompt after five launches, and the tutorial taps should all behave as they did before.